Several item views fall back to the Epic rarity background and border when there is no real item. They pick these sprites with a bare index of 2 in the rarity lists. That hides which rarity is meant, and it breaks silently if the rarity order changes. The fallback should visibly tie to the Epic rarity.

In this controller, the fallback branch sets imgCenter and imgBoder to element 2 of GetListImgRareBg() and GetListImgRareBoder() from GamePrefabsManager, and forces the color to white. The literal 2 stands for the Epic tier, but nothing in the code says so. The same literal appears in at least three other places: another controller, the bonus item UI that handles itemID == -1, and SpecialOfferItemUI, which writes it as (int)2. I'll change them all together so they stay in agreement.

I'll index with (int)GameItemsType.Epic rather than add a separate constant. The sprite lists appear to be ordered by that enum, so the enum is the natural key. This assumes GameItemsType.Epic casts to 2. If it doesn't, every fallback sprite changes, so I still need to check the enum's values and the list order. A test should confirm that the fallback still gets the same background and border sprites as before, and that the color stays white.